The spesometro form gives no way to print the brogliaccio of an elaboration. The user needs to print the listing of either the run open in the form or a saved one picked from the list. It should go to preview or to the printer. The listing shows the run's header, then each counterparty header with its quadro totals, then that counterparty's document rows. This lets the communication be checked on paper before it is sent.

The form already has the print toolbar plumbing, such as the printer set-up handler. What is missing is a routine that produces the listing, with the destination (0 preview, 1 printer) as a parameter so both toolbar buttons can share it. There are two starting points. If pnSpes is visible, a run is open and may have unsaved edits. I call Salva(False) first so the listing reflects what is stored, and I stop if saving fails. Otherwise I reuse the existing selection dialog FRMEFSESP, initialised with oCleSpes, and do not build a second picker. If the user cancels, bSespAnnullato is set and I bail out. If not, I copy lSespIdelab into lIdelab. The dialog must be disposed in Finally whichever path is taken.

The data comes from the entity's RitornaDatiStampa, which returns False when the elaboration header isn't found. In that case I simply exit. It gives me a three-level dataset (SPELAB → SPTESTATE → SPRIGHE), and I pass it to oMenu.ReportStampa under the report name "BSEFSPES" with a translated title. Errors go through GestError. A test should open the form, let the selection dialog pick the first run, and press the print button. It then checks the output file for the header line with "N. elaborazione: 1", an indented counterparty line with quadro, conto, description and totals, and doubly indented rows for both sale and purchase movements.